Several methods of the character code use meaningless local names such as flag, num, vector, vector2, to2, normalized2 and component, and some locals reuse the names of inherited members like gameObject and photonView. This makes the hit, kill, collision, movement-sync and particle logic hard to follow, and in ApplyHit the reader must notice a this. prefix to know which view's ID goes to the hit counter. I want these methods to read clearly, with names that say what each value is and plain conditions in place of double negations. Gameplay and network behaviour must not change at all.

The character class mostly works, but its locals say nothing. In updateCloudParticles, a bool called flag decides whether a cloud puff may be emitted, and a float called num holds the signed angle between input.Move and Vector2.up, which is later compared against prevAngle with a 50 degree threshold. In syncPosition, vector is the next position from MoveTowards and vector2 is the step from the current position. In OnCollisionEnter, vector is the midpoint of the two characters, and normalized and normalized2 are the push directions. None of this can be learned from the names; it has to be worked out from the arithmetic.

The more troublesome case is shadowing. Character probably derives from a Photon or Unity behaviour, so gameObject and photonView are already inherited members. In initForwardDirection, a local gameObject hides the component's own gameObject. In ApplyHit and RpcCountKillFor, a local photonView holds the found target or killer view and hides the character's own view. ApplyHit then needs this.photonView.viewID to pass the attacker's ID to GameCore.AddHit, and one dropped this. would silently credit the hit to the target. Renaming the locals to forwardObject, targetView, killerView, target and killer removes the clash. Once the local no longer shadows the member, the call can be written as photonView.viewID, and it reads the same inherited member as before.

I'm limiting this to renames plus two condition rewrites, so the behaviour stays exactly the same. !(collider.tag != "Player") becomes collider.tag == "Player", which is identical for string comparison. !(component == null) becomes other != null, which is also identical because Unity overloads == and != together for its objects, so the destroyed-object check still applies. Switching to CompareTag is tempting, but it behaves differently when the tag is undefined, so I'm leaving that out. I also won't restructure the logic or extract helpers. The existing comments about the 0.3 s window, the 0.07 s emission interval, the 3 unit snap distance and the collision push still describe the code, and I'm keeping them.

The new names need to be chosen so they don't create a fresh clash. The foreach loop in the health display used gameObject as its loop variable, which also shadowed the inherited member, so it becomes healthObject. In syncPosition, to2 becomes syncedRotation. I have to make sure that name doesn't already belong to a field next to syncedPosition and syncedRotationY, because otherwise I'd just have moved the shadowing somewhere else. I'll check that target, killer, other, step, emit and moveAngle don't collide with fields either. A collision would still compile, but it would confuse readers the same way the old names did.

Nothing outside these methods refers to locals, so no other file needs changes. The RPC signature of RpcCountKillFor and the parameters of ApplyHit keep the same names and types, so remote callers and serialized RPC calls are unaffected. Callers of the onKill event still get the killer first and the victim second.

A test should confirm that behaviour is unchanged rather than check anything new. The test for ApplyHit should show that GameCore.AddHit receives the attacker's own view ID, not the target's, and that damage is applied to the character found by toCharViewId. For RpcCountKillFor, it should show that the killer gains the kill and experience, the victim gains a death, and onKill receives the two in that order. For the collision, both characters should be pushed away from the midpoint, each scaled by its own collisionForce, and only when the collider is tagged Player and neither side is dead. Cloud particles should still stop when velocity is near zero or the turn exceeds 50 degrees.